The zombie shooter scripts carry misspelled identifiers that make the code harder to read and search. In the player controller, the private flag that throttles how often a shot can damage a zombie is spelled "zobie" instead of "zombie". In the zombie controller, the method that re-arms a zombie's attack is spelled "Ture" instead of "True". I want both spellings corrected so the names read as intended. Gameplay must not change: damage should still be throttled the same way, and zombies should still attack on the same timing.

In PlayerCtrl, the private bool zobieInjured is a timed lock inside Shoot(). When it is false, a hit on a zombie applies damage, spawns blood, sets the flag to true and schedules waitForZombieInjured with Invoke after 0.3 seconds. That callback is the only place that clears it. The result is that damage lands at most once per 0.3 seconds, whatever the fire rate. The doc comment on Shoot() and the comment near the damage check both name the flag, so they have to follow the new spelling. Otherwise the comments point at a name that no longer exists.

Renaming the field is a mechanical change, but I have to catch every occurrence. That means the declaration, the check in Shoot(), each of the damage branches that set it to true, and the reset in waitForZombieInjured. The field is private and not serialized as public, so no Inspector value or other script should depend on its name. The rename looks contained to this file, though I'll still grep the project for "zobie" to be sure nothing else spells it that way.

The zombie side needs more care. isAttackTureFunc is never called directly; it is reached only through Invoke with a string, both when the zombie first comes into range (1.5 s) and on the repeating one-second attack. Its own doc comment warns that renaming it breaks those calls. The compiler won't catch a mismatch, so the method and both Invoke string literals must change together to isAttackTrueFunc. I'll keep the string form rather than switching to nameof or a coroutine, because this is a spelling fix and not a restructuring. I also need to search for any other Invoke, CancelInvoke or SendMessage that uses the old name, and for any animation event that calls it.

To verify, the key behaviour to pin down is the timing. Holding fire on a zombie should still damage it only once per 0.3 s window. A zombie in range should deal its first hit after 1.5 s and then one per second. Leaving range should still stop the attacks. A misspelled Invoke string would only show up as an error message in the console and zombies that never attack, so I'll watch for that.